Scoring values are scattered through the code as bare numbers. On the playing screen, the reward for each launch left over at the end of a stage is written as 5000 in several separate places: the score label's initial text, the end-of-stage total, the running score label during the donut count, and the per-donut score increment. Changing this reward means finding and editing each copy, and missing one makes the displayed numbers disagree with the score actually awarded. The leftover-launch reward should be defined once and used consistently everywhere on this screen.

Right now `ScreenPlaying` repeats the literal 5000 in four places. `Start` uses it as the initial text of `labelScoreDonuts` before that label is pooled. The end-of-stage routine multiplies `qtyRemainingDonuts` by it to get `scoreIncrementTotal`. The per-donut label builds a "D5" string from `scoreInitial + 5000 * (qtyRemainingDonuts + 1)`. The count step adds 5000 to `GameManager.Instance.Score` while `animatingDonuts` is true. All four have to agree, or the label and the running total drift away from the score that is really awarded.

`GameManager` already holds shared scoring data such as `pointsHitObstacle`, which `Hoop` uses. So I'm adding a static `GameManager.pointsRemainingHoops` and pointing all four sites at it, and I'm not adding a field on `ScreenPlaying`. The same pass replaces the target scripts' 10000 and 2000 with `pointsHitTarget` and `pointsHitTargetAgain`, which keeps more of the scoring numbers in one class. It has to be static, because the `Start` and label code read it without going through `Instance`. Its value stays 5000, so behaviour should not change. The 20000 bonus for reaching three stars is still a literal here. It could move to `GameManager` later, but this pass is about the per-launch value.

Edge cases: the label takes characters 2 to 4 of a string padded to five digits, so its output depends on the magnitude of the value. If the constant later becomes something that isn't a multiple of 1000, what the label shows will change. I should still check whether any other scripts hardcode 5000 for leftover launches. A test should fix two things. First, after the donut count with N launches left, the score rises by N times the constant, plus 20000 when saved stars plus gained stars reach 3. Second, the per-donut label text matches the intermediate score.